The ellipse, circle, sphere, cylinder, cone, torus and other geometry wrappers are full of explicit casts between our point and vector types and the kernel's point and direction types. Some also cast to a base surface type just to call an accessor. We want these conversions to be natural, so wrapper code reads plainly and new wrappers don't repeat the same boilerplate.

In the ellipse constructor, every field of the gp.Ax2 frame is set through a cast: center to gp.Pnt, xAxis and yAxis to gp.Dir, and the cross product xAxis ^ yAxis to gp.Dir. The Center and axis getters cast ellipse.Axis().loc and ellipse.Position().vxdir/vydir back to GeoPoint3D and GeoVector3D. The same pattern appears in the circle, sphere, cylinder, torus, cone, vertex and B-spline pole code. The swept and revolution surface code also casts to Geom.SweptSurface, and the cone code casts to ElementarySurface, only to reach BasisCurve, Direction or Position. I plan to make the conversions between the two type families implicit and let those accessors be reached on the wrapped surface types directly. Then every call site can simply assign or return the value. Adding named helper methods would only swap one kind of noise for another.

The risk is the vector-to-gp.Dir conversion. A direction is probably normalised, and a zero vector probably can't be represented. Once the conversion is implicit, that hides at call sites such as the ellipse normal. The conversion needs a look to confirm it behaves exactly as the explicit cast did. Tests should check that an ellipse built from a center and two axes returns the same Center, MajorAxis and MinorAxis. The same holds for circle, cylinder, torus and cone frames, including the cone's DirectionZ after VReverse.